The campaign path tests' header and helper comments no longer describe how the crater's exit works. They say the exit runs its own graph and that Pickup is pressed at exits as well as portals. The exit is now driven by a scene logic placed at it and is taken as soon as it is reached. The comments should say so, because these tests double as the written description of the campaign route.

The saved-unit loader is going back to applying a saved logic file only when `gu.overrideDefaultAI` is set. It will no longer also apply one when `aiName` differs from `connector.aiFileName`. That means the crater exit can't rely on a per-unit graph kept by the logic editor. Its behaviour comes from a scene logic at the exit instead, and that logic fires when the player arrives there.

The header comment in this test file still says the crater's exit is "its own graph". The comment on `Use` says Pickup happens "at an exit or a portal". Both are now misleading. I'm rewording them to match: the crater's exit is a scene logic at it, and Pickup belongs to portals, with an exit taken as it is reached. The `Use` sequence itself stays as it is.

The matching comment on `IntoJail` in the progression tests gets the same wording. I'm not touching the input sequences here. `IntoJail` still holds move and then presses Pickup, and that extra press is probably harmless. What the tests need to keep pinning down is that walking into the crater's exit loads the jail, and that the portals still need Pickup to travel.